In both classical and practice modes, choosing a different number of innings through setInnerCount before the match starts has no effect. Every game still plays and scores exactly three innings. The chosen count should be kept, and three should be used only when nothing was chosen.

In CT_Game_Classical the init path calls ct_score.init(innerCount) once, then sets innerCount = 3, then calls ct_score.init(innerCount) again. Any value that setInnerCount wrote earlier is overwritten at that point, so the score view always ends up with three innings. CT_Game_Practise has the same pattern: it assigns innerCount=3 just before ct_score.init. A side effect in the classical class is that the first ct_score.init runs with the field's default of 0.

My fix is to give the field its default of 3 where it is declared and drop the hard-coded assignment in init. I prefer this to making init read a separate "requested" value, because the field already fills that role. Both ct_score.init calls then receive the same count, so the first call no longer gets 0.

I still need to check where setInnerCount is called. If it is only called after init, the score view keeps the old count unless something calls init again.

A test should cover three cases: with no setter call, the score starts with 3 innings; with setInnerCount(n) before init, it starts with n; and this holds in both modes.